When a new plant is set up with a daily energy report and its first automatic download runs, the download imports the plant's devices, channels and yesterday's values, but the report that should go out with them is not sent properly. The program still seems to work from the plant as it was before the import, which has no devices or channels yet. The first automatic download of a new plant should send the report with the freshly imported data to the plant's report address and record when it was sent. The test suite should also guard this behaviour.

The import runs on its own thread with its own session, taken through GetNewSession. The UI thread keeps one session per thread in NHibernateSessionManager, and GetSession only opens a new one when there is none or it has been closed. So after an import commits, the UI thread's session still holds the plant as it was loaded before, with no devices or channels. Two forms already work around this. One refetches the plant after an import, and the other refetches it before its window is shown. Each then calls NHibernateSessionManager.Instance.Refresh. The energy report that follows the first automatic download probably reads through a path without such a refresh, so it sees an empty plant.

I could add one more Refresh where the report is built. But that only patches the symptom. Every new reader of a plant after an import would need its own refresh, and any missed one fails silently. I'd rather fix it in the session manager. I'll keep a static count of commits across all threads and a [ThreadStatic] count of the commits the thread's session has seen. Committing bumps both, the global one with Interlocked.Increment. In GetSession, when there is no open transaction and the two counts differ, the session is closed and reopened, and the reopened one records the current global count. With that in place, both existing Refresh calls and their comments can go.

The edge cases are these. A session must never be closed in the middle of the thread's own transaction, hence the check that threadTransaction is null. The thread's own commits count as seen, so it does not throw away its session after every write of its own. Any commit by another thread forces a reopen on the next GetSession outside a transaction, which costs a little caching but is cheap compared with reading stale state. Objects a caller still holds from the old session become detached, and those uses still need a look.

For the test, the automatic-download tests already have DuePlant, which makes a plant due every hour. They also have AutoDownloadProbe, which runs the exe in the test AppDomain, shortens timerAutoDownload's Interval to 1000 and closes the main form once the watched plants are done or 90 seconds have passed. I'll give DuePlant an optional report address. When one is passed, it sets EnergyReportStatus to "Day" and attaches a DBServiceMails with that address. The probe gets an optional mailPort. When the port is set, it builds a MailConfig pointing at 127.0.0.1 on that port and stores it in the user's Settings under "Mail". Before closing the form, it puts the previous configuration back, so a test run leaves the user's settings as they were.

The test needs an SMTP sink. The message tests already start mailsink.py by hand on port 2525. I'll move that into a shared TestProgram.StartMailSink(port, folder) and use it from both places. The new test gets a FreePort and its own temporary folder named after the process id. TearDown has to stop mailSink as well. It should also reset locked and open to null, so a later test doesn't try to delete plants that are already gone.

The test starts the devices with two days of data, creates a due plant with a report address, and runs the probe with the plant's ID as both first and second. It then checks two things. The first mail saved contains "Subject: Energy report of plant " followed by the plant's name. QueryLastSendDate for the plant is not null. Afterwards it deletes the mail folder.